The XY plot "new style" properties class cannot compile cleanly because its backing fields (the globalized descriptor collection, the grid's descriptor array, the last-culture marker) and its public properties such as Tag, NoofTags, ShowRefLine and StyleXYPlot are probably declared a second time in another part of the partial class. Each member should be declared exactly once, so the project builds and the XY plot property grid behaves as before.

xyPlotPropertiesNEwStyle is a partial class implementing ICustomTypeDescriptor. This part declares _xyPlotPropGlobalizedProps, _xyPlotPropProps, _xyPlotLastCulture and ten auto-properties (Tag, NoofTags, ShowRefLine, TagAddress, DataTypesx_axis, DataTypesy_axis, ShowLabel, Name, Id, StyleXYPlot). These are probably defined again in another part, which makes them duplicate definitions. The same cleanup is happening in the sibling xyPlotProperties partial and in a few files with a stray using of System.ComponentModel.Design.Behavior. I am deleting the copies here rather than elsewhere because this part holds nothing else of note, so the other part stays the single home for descriptor logic and data. Before deleting, I still need to check that every name has exactly one surviving declaration with the same type and spelling. GetShowHideIndex and the grid code look properties up by name, so even a case difference would silently break visibility.

The comments carry behavior I have to keep. _xyPlotLastCulture must still start as null, so the first HideShowProperties call sees a changed culture and wraps every base property. _xyPlotPropProps must stay index-aligned with _xyPlotPropGlobalizedProps. A test should pin down that the class compiles, that the grid lists the same properties, and that a culture change rewraps the descriptors.